Several private helpers in the GameController partial class have parameter names that are unclear or misspelled. MomentAnime takes a "SceneName" that is actually an image name and a terse "tm". SwitchButtons takes an opaque "bl". FadeIn and ShortCuts spell their duration parameter "excecuteTime". A comment in another part of the class also reads "Dooorwindow". These names make the code harder to read and search. The wanted outcome is clear, correctly spelled names and comments, with no change in behavior.

MomentAnime passes its first argument to SetSceneImage with a value of 1. It waits the given number of seconds and then calls SetScene. So the first argument is an image name, not a scene name, and the capitalized SceneName also breaks the lower camel case used for the other parameters. I'll call them imgName and seconds. SwitchButtons branches on a single bool that turns the buttons on or off, and the name bl says nothing about that, so onOff is clearer. FadeIn and ShortCuts both misspell excecuteTime. In FadeIn it feeds StartCoroutine(ShortCuts(...)) and the chained assignment to time and fadetime. ShortCuts halves it for its WaitForSeconds before clearing disabledUI.

These are pure renames of private method parameters and locals, so callers that pass arguments by position need no change. One thing I still have to check across the partial class is whether any call site uses named arguments, such as excecuteTime:. That would stop compiling after the rename. I'll also correct the "Dooorwindow" comment above doorWindowPos in the other file to "doorwindow" while I'm tidying names. I'm not touching the method names themselves. Renaming SwitchButtons or MomentAnime would spread across many call sites for little gain, and the parameter names are where the confusion is.

There is no logic to pin down beyond "nothing changed". A compile of the whole project should confirm no named-argument callers broke. A quick play-through of a fade with shortCut enabled should show disabledUI still clearing at half the execute time. It should also show the moment animation still restoring the scene after its duration.